The ad popups misbehave. Each texture load piles more load-event handlers onto the loader, so dialogs refresh more and more times. Loading throws when no "Advertisement" object exists. A build with no promotion list, or one whose download failed, loses its ad texture. Each dialog should refresh once per load, loading should never crash, and the texture should stay put.

Right now, when the texture finishes loading, the loader calls `GameObject.Find("Advertisement").activeSelf`. That throws when no active object has that name. `Find` only returns active objects, so a plain null check is all that is needed. The reload path sets `mTextureLoadEvent` to null, bumps `mIndexOfAds` and clears `mLoadedTexture` every time it gets past its existing early return. It does this even when `mClickUrl` is null or empty, which happens on a full build or after a failed download. There is nothing to rotate to in that case, so the best result is to leave the current texture alone. I'll return early when the list is missing or empty.

The handler growth comes from the dialog handlers in GamePlay, HandleExitAds and SetTextureOnAds. Each one adds itself to the event again every time it runs. Clearing the event on reload only hid that growth. I'm removing those self-subscriptions so each dialog subscribes once, and updating the comment on the clear to match. I still need to check whether the dialogs get subscribed again after a reload clears the event.

Tests should cover three things. An empty or null `mClickUrl` must leave both the texture and the index unchanged. A load with no "Advertisement" object must not throw. One load event must call each handler exactly once.